Two schema-tool test classes each carry a private copy of the same row-reading helper, so they can query a second SQLite file such as the freshly built empty database. The base test class already reads the main file the same way. Remove the duplicates so that tests share one helper that can read either the main file or a second one.

The base test class has a protected Query(sql) that opens a SqliteConnection on its File, runs the statement and returns each row joined as "value|value". The two schema-tool test classes each define a private static Query(file, sql) with the same body, except that the data source is passed in. Those copies overload the base method and can drift apart from it. I will give the base Query an optional file parameter that falls back to File when null. This keeps every existing one-argument call working. It is better than adding a second overload with parameters in (file, sql) order, because two string-typed overloads would make a swapped call easy to write and hard to notice.

The argument order changes, so every call in those tests that currently passes the file first has to be rewritten to Query(sql, empty). This includes the calls that seed empty.db with the OracleDictionary script. Then both private copies can be deleted. Whether any other test still calls the old file-first form needs a look. The existing comparisons between the main database and the empty one are enough to show that the shared helper reads both files correctly.